The trades list (purchase-and-sale items) should let users filter on Entry Price and Exit Price in the new filter editor, like the other columns. Today those two price columns are built from a bare read callback, which probably keeps them from being offered there.

Today this view builds its Entry Price and Exit Price columns by handing PriceColumn a raw Field<PurchaseAndSale, double>.ReadCallback delegate wrapping x => x.EntryPrice and x => x.ExitPrice. The other columns pass a lambda straight to Column<T> or DollarColumn<PurchaseAndSale>. The new FilterDialog offers conditions on the columns of the item type, so it probably needs each column to carry a field object it can read and describe, not just a delegate. PriceColumn probably now wants such a field, so I wrap the same lambdas in DelegateField<PurchaseAndSale, double>. The values read stay the same, and I leave the surrounding columns as they are.

I still need to check every other PriceColumn construction in the project, since any call site still passing a ReadCallback would stop matching the constructor. A test should confirm two things. The trades grid still shows the same entry and exit prices. The filter dialog for PurchaseAndSale also lists both price columns as conditions.